When the preprinted option is picked for 1099-DIV copy B or copy C, the form that prints is the copy A preprinted layout. Each copy should print on its own preprinted layout, so that recipients and the filer's records get the right form.

In the cmdPrint_Click handler, the branches for the later 1099-DIV copies check optPreprinted.Checked and build a ReportDocument before passing it to _vm1099Div.Print1099DivPreprinted. Each of these branches builds rpt99div_a_pre, which looks like code copied from the copy A branch and never changed. As a result, copies B and C come out on copy A's preprinted layout. The fix is to build rpt99div_b_pre in the copy B branch and rpt99div_c_pre in the copy C branch. I am leaving the Print1099DivPreprinted call and its twip offset arguments as they are, because the view model only needs the right report object.

I still need to confirm that the rpt99div_b_pre and rpt99div_c_pre report classes exist in the project with the field names the view model fills in. I should also check the matching W-2 and other 1099 branches for the same copied-code mistake. A test should choose each 1099-DIV copy with the preprinted option on and confirm that the matching report class is the one passed to the print call.